When image processing is unavailable in a session, observing a profile's cover can throw a null reference error if the profile's effective state goes away partway through the check. The call should always return a cover observation instead of crashing.

When `covers` is null, `ObserveCoverAsync` decides the result with a single expression that calls `session.GetProfileState(id)` twice. The first read tests whether `Effective` is null. The second read uses `Effective!.Cover`. The `||` short-circuit only protects the first read. If the state changes between the two calls and `Effective` becomes null, the forgiving operator does nothing at runtime, and `.Cover` throws while the argument to `Task.FromResult` is being evaluated rather than producing an observation.

The smallest fix is to make the second access null-conditional. A null `Effective` then yields a null `Cover`, and the expression falls through to `CoverHealth.Absent`. Caching the state in a local would remove the double read outright, but it means turning the member into a block body. I am keeping the expression form and only making the second access tolerant. Tests with no codec present should pin down three cases: a null effective state gives the unavailable observation, an effective state with a cover also gives unavailable, and one without a cover gives absent. None of these should ever throw.